This table definition does not list the PM_CODE column in its exported field list. Anything that builds queries or maps rows from that list never reads or writes the code, so it is lost. It should be handled like the other columns.

Right now gTableFields, which TableFields returns, holds gWPDT_ID, gWPD_ID, gWPDTT_ID, the min and max values, gWPDT_ADMINTAX, gWPDT_STATUS, gWPDT_REGDATE and gWPDT_REGUSER. Since no other code file changes, gPM_CODE is probably already declared elsewhere in this file and was never added to the list. That would explain the symptom: the column exists in the definition, but any generic code that walks TableFields skips it. The smallest fix is to add gPM_CODE to the initializer rather than special-casing the column in each caller. Declaring a new field is not needed, and it would likely clash with the existing one.

I place it after gWPDT_ADMINTAX and before gWPDT_STATUS to match where it probably sits in the table. I still need to check whether any consumer maps values by list position instead of by name, because inserting it shifts the status, regdate and reguser indexes. Rows with no code set should come back as null without error. A test should assert that TableFields contains gPM_CODE, and that a save-then-load round trip keeps its value.